Building the host's MainGameScene produces an empty scene. When the lobby's warp start opens the game, the in-game code looks up its camera, spawners, controllers, spawn points and UI by name or tag and finds none of them. It also has no prefabs to instantiate for the player's plane, bullets, items or animations. As a result, no gameplay can run under the test host, and no test can check that the chosen ship appears. The scene needs to supply what the in-game code expects, so that starting a game yields a Player-tagged plane. Art can stay blank.

Right now BuildMainGame has an empty body. The scene the host hands to the game is bare. Everything the in-game scripts fetch by name, by tag or through inspector fields is missing. That includes the camera with its BGM, the object pool, the preloader, the enemy spawner and its points, GameController, BossSpawner, the player spawn position, PlayerControlMgr's plane list and the HUD's warp start panel. The first lookup probably fails long before any plane exists. The test I want starts a game the way the lobby does, runs for three seconds and then expects GameObject.FindWithTag("Player") to return something.

I'll add the scene objects directly with Make, which takes a name, a parent and component types. For the prefabs the code spawns, I don't want live objects ticking in the scene. I'll put them under a "Prefabs" root and deactivate it right away, so the templates sit inert until something instantiates them. Creation order matters in one place. GameController's Awake reads SpawnEnemyMgr.Get, so the SpawnEnemyMgr object has to exist before GameController does. EnemySweep goes on the same object and gets wired into SweepMgr. AddShorkMissileCount gets a small array so it isn't null. The spawner's named children are the appear points, the Bezier points, SpawnTop1–5, SpawnLeft/Right1–4 and DisappearPos01–32. They share one placeholder position ahead of the player. PlayerSpawnPos goes behind it, and the main camera sits high above.

For the planes I'll build one prefab per MAIN_PLANE_TYPE value rather than a single one. That way PlayerControlMgr.playerPrefabList covers whatever ship index the test user has selected. Each plane carries the components that PlayerControlMgr, PlayerDirection and InputController look up on it. It also gets a trigger BoxCollider, a DamageInfo flagged isPlayer, planeType set, a Weapon template, and WeaponPos, GunPos and four SubGunPos children. Its sub-bullet comes from a shared Bullet helper. The helper builds a trigger sphere tagged Missile, because that is the tag enemies take hits from. It adds a tk2dSprite child and four blank visuals for PlayerSubBullet.BulletVisual.

The preloader is the biggest surface. I'll set the player and super-shot bullets and the sixteen item prefabs explicitly, each with a trigger collider and ItemBehavior. The two animations each get an Animation with a named clip. The items and animations are assigned by reflection on Preloader's field names. The edge case there is that a misspelled or renamed field makes GetField return null, and the build then fails loudly, which I prefer to a silent skip. Every other still-null GameObject field gets a blank object, which covers effects and sounds. I'll skip fields starting with Hyper, m_ or Stream. Enemy, boss and boss-skill prefabs are the enemy side's to provide, and I'd rather not paper over them with blanks here. Whether those three prefixes line up exactly with that split still needs a look at Preloader.

Other pieces may need to follow. The tags used here (MainCamera, BossSpawner, Player, Missile) must be known to the host. Classes such as SpawnPool, QBgm and WarpStartPanelHandler must tolerate blank data, and that probably needs checking once the game actually runs. The UI path is UIRoot, MainUICamera, Stretch, HUD, and it should match what the panel lookup expects.

The test should pin down the end-to-end path. It authenticates, picks story stage 1, sends the warp start with the current main and sub ship, steps the engine, runs for a while and then finds a Player-tagged plane. Later tests can cover shots, items and damage on top of the same scene.